Nothing checks what happens when a player taps the character in the lobby. That tap should open the character screen, and its buy button should show gift 6003 with its goods listed. Closing the gift should return to the character screen with the lobby diamond count still the same. Without a check, this flow can quietly break.

The shop tests already drive the game through GameRun.Play with scripted commands such as "click", "wait" and "show", and they assert on the printed UI tree. I want a test that walks through the lobby character path. It taps CharacterCollider, shows the screen, clicks BuyBtn, and then closes the CharacterPackageInfoPanel through its CloseBtn. The risk here is on the close path. Dismissing the pushed gift panel could wrongly pop or destroy the underlying PELRIMEXCharacterInfoMgr, or a missing store could throw.

The test runs in a fresh data folder, so no store is paid. I assert the "gift6003 (no store: not paid)" log line. I also assert the goods label "钻石x250 金币x10000", so the right gift is known to be loaded. To check the state after closing, I cut the output after the last "not paid" and require three things there. The gift panel path must be gone, the character screen must still show "1/4", and the lobby Diamond label must still read "20", which shows nothing was granted. Finally, the test asserts that no "Exception" text appears anywhere in the output. This change adds only the test and no production code.